A Module element today can only be created empty, by name. It cannot be assembled from parts already parsed: a name range, a set of members and an overall range. A module also has no way to tell which token kind stands for its Module keyword in the statement currently being read. Both are needed so that language-specific parsing can construct and recognise modules.

Module has a name-only constructor, so a caller that already has the name's range, the member block and the full range must build an empty module and patch it up afterwards. I'll add a constructor that takes these parts. It sets _NameRange, adds the block through AddNodes and applies the range with SetRange, keeping the assembly in one place. An empty block should still give a valid module with the given range. A test should check that the name, name range, child nodes and range all come through intact.

For keyword detection, the parser now exposes StatementQueue, and elements can reach the active parser through Parser. I'll scan that queue for the first token whose value matches "Module" case-insensitively and return its Type. Returning the token's own type means I don't hard-code a language's token constants. The scan must return -1 when no parser is active, when the queue is null, or when no match is found. Tests should cover a lowercase "module", a statement with no Module keyword, and the case of no active parser.